Issuing the warehouse document for a single sale or sale-return invoice, with "all" unchecked, skips the checks that batch issuing runs. Today a services-only invoice still gets a document. The document is also not valued at the purchase price that batch mode uses, so single and batch issuing treat the same invoice differently. Single-invoice issuing should behave exactly like batch issuing: run the same checks, mark services-only invoices 0/0 without creating a document, and value the document at the purchase price.

In btnSodorSanad_Click the single-invoice path works on GridRep.Rows[0], the earliest invoice in the list. It reads the return flag from cmbTypeFactor and calls ClassSabtStore.SabtHavalehForFactorSale directly, leaving all the checking to that routine. Then, if VarPublic.FlagErrAction is still false, it refreshes. Batch mode runs CheckMojodiKala first. Per the intended behaviour, that call handles a services-only invoice by marking it 0/0 with no document, and batch mode values documents at CurSandMasraf. Single mode bypasses both, which is where the two paths diverge.

The fix that keeps the two paths the same is to reuse what batch mode already does, not to add a separate check inside the single branch. I clear VarPublic.FlagErrAction, call CheckMojodiKala with the row's IdFactor, and call SabtHavalehForFactorSale only if the flag is still clear. I also pass CurSandMasraf as a new final argument. That means the SabtHavalehForFactorSale signature must accept the extra price parameter, and every other caller of it probably needs the argument too. Clearing the flag first matters: a leftover true value from an earlier action would otherwise block the call. The existing refresh check after the call stays. It is probably worth checking whether CheckMojodiKala sets FlagErrAction when it marks an invoice 0/0, and whether the refresh should still run in that case.

A test should cover three cases. A single services-only invoice ends up marked 0/0 with no warehouse document. A normal sale invoice gets a document whose prices come from CurSandMasraf. A return invoice (the flag comes from cmbTypeFactor) passes through the same checks. Running the same invoice in single mode and in batch mode should leave the same records.